This string helper class works, but it is harder to read than it needs to be. Many methods store a result in a temporary variable only to return it on the next line. Loops compute an upper-bound variable instead of comparing against the length directly. The buffer that collects runs of half-width characters is named as if it held romaji, which it does not. There is also a cast that looks redundant. I want these tidied up so the code reads plainly and reviewers are not misled. Every public method's behaviour must stay exactly as it is.

The overloads of ConvertVoidChar, IsJISX208ex and IsJISX208, along with the control-character check and DeleteNULL, all follow the same pattern. They assign a call result to a local named instance or val, then return that local. In IsJISX208ex(string) and IsJISX208(string), val is even initialised with default and then overwritten right away. None of these locals is read anywhere else, so returning the expression directly changes nothing. In the control-character check I keep the non-short-circuiting bitwise OR between the two Regex matches as it is, so the evaluation stays the same.

The second problem is the loops. KanaHan2Zen, the function that compares before with hankaku, and IsJISX208(string, ref int) each set loopTo to Length - 1 and loop while i <= loopTo. I want i < Length instead. The difference is that the bound is now read on every iteration rather than once. So I check that nothing inside these loops changes the string being measured. myString and str are only read. In the comparison loop, the Insert call reassigns hankaku, but the bound is before.Length, and before is never written inside the loop. With an empty string the old bound was -1 and the body never ran; with i < 0 it still never runs.

The third problem is the buffer called romaSb. It gathers consecutive half-width katakana in KanaHan2Zen. In the other function it gathers characters where before[i] equals hankaku[i]. Then it flushes them through ToWide or StrConv Wide. Nothing in either function has to do with romanisation, so I'm renaming it runSb in both places. That describes what it holds: the current run still waiting to be converted. It is a local in both places, so no caller is affected.

In IsJISX208ex(string, ref int), I'm changing val from default-initialised to declared only. This is safe only if every path assigns val before it is read. The early return for U+FFFD and the later branches need to cover that. The compiler's definite-assignment check will reject the build if any path is missed, so a clean build settles it. In the two-byte branch of the character classifier, I'm dropping the (byte) casts on chars[0] and chars[1]. This is only a no-op if chars is already a byte array. It probably is, since it comes from the Shift_JIS bytes, but I still need to check its declared type. If it were char or int, the cast would truncate, and removing it could shift val outside the ranges such as 0x889F to 0x9872 that decide the kanji level.

I considered going further, for example moving runSb into a shared helper or replacing the LikeString and Asc checks. I'm not doing that. The point here is to keep behaviour fixed, and those calls carry code-page semantics I would rather not disturb in a cleanup. The other option was to leave loopTo and change only the names. But the loop bound is part of the same readability issue and carries no risk.

Tests should pin down the current outputs rather than new ones. KanaHan2Zen should be checked with an empty string, a string with no half-width kana (returned unchanged), a voiced kana pair that must merge, and a run at the very end of the string. The comparison function needs a case with a standalone U+FF9E or U+FF9F, to exercise the Insert path. IsJISX208 and IsJISX208ex need cases for a U+FFFD input, a first-level kanji, and the reported pos values. DeleteNULL must still strip tab, CR and LF.